Reading localized group texts from the XML language file misses groups. The first group is never matched, and nested subgroups get no text because the recursion starts at the wrong level. Every group and subgroup whose name appears in the file should get its localized text.

Right now `iterNavi` is a clone of `textGroupIter.Current` and the search loop calls `MoveToNext()` on it. That walks only the following siblings, so the node the navigator starts on is never compared against `pdbGroup.Name`. Also, once a match is found, `iterNavi` is left on the group element, and that is what goes to `this.ReadLDB` for the subgroups. The nested call probably expects to be positioned on a "Groups" container, not on a group, so the subgroup lookup misses.

I'll clone the iterator itself and call `MoveNext()` on that clone, comparing `searchIter.Current`. That way every node the iterator yields is checked, presumably from the same position each time, whatever order the groups come in. I clone `Current` only on a match, so the key loop and its `MoveToParent()` still work as before. Before recursing I move into the "Groups" child. If that child is missing, `MoveToChild` fails and the navigator stays on the group element, so that case needs a check. A test should cover a match on the first group and a text on a second-level subgroup.